Every time the form is resized, it creates a new off-screen bitmap and graphics object, and the previous ones are never released. Resizing, or minimizing to zero size, leaks GDI resources and can throw. The form should stay stable however often it is resized, and should free its drawing resources when it closes.

Today Form1_Resize always allocates a new Bitmap sized to Width and Height and a new Graphics over it through Graphics.FromImage, then calls Redo(false). The old bmx and gbmx are just dropped. These wrap GDI handles, so repeated resizing leaks until finalizers run, which may be never before the handle quota runs out. The Bitmap constructor also throws if either dimension is zero, and that can probably happen when the window is minimized. So the handler should return early when Width or Height is not positive. In that case it keeps the previous buffer, which is fine because nothing is visible. Otherwise it disposes gbmx before bmx, since the Graphics depends on the bitmap.

Dispose(bool) currently only releases components. With disposing true, it should also release gbmx and bmx, each guarded with a null check in case no resize ever happened. Finalizer-path cleanup isn't needed, because those objects have their own finalizers.

A test should cover two things. Repeated resizes must not grow the GDI handle count. Resizing to zero width or height must not throw.